The buyer dossier work area controller code is spread over several files, and each one carries a long list of namespace imports that nothing uses. This clutter hides what each part really depends on and makes the consolidation of the controller harder to review. Trim the imports to what is used, with no change in behaviour.

This file imports several Fenlalio MvcLib namespaces: ViewRules and the Basic, Complex and Effects groups under ViewElements. It also imports AlneDex.BLTemplate.Mvc.Tendering.Rules. The code that remains draws on Controllers, Models, TreeModel, ViewElements, Elements, Forms, System.Web.Mvc and the AlneDex model and engine namespaces. The other five imports seem to be leftovers. The other controller parts are getting the same clean-up, along with the move to a partial class without duplicated AreaName and ControllerName members. This file should match them, so each part lists only what it needs.

I prefer to delete the unused directives rather than keep a shared superset of imports everywhere. A superset hides real dependencies and invites name clashes. The main risk is extension methods: a namespace can look unused and still supply one. I need to check that every call still resolves before I drop ViewRules, Effects or Rules. There is no runtime logic to test. The check is that the project still compiles cleanly with the smaller import list and that the controller's rendered output stays the same.